The jackpot bar view fetches its Mini, Major and Grand jackpot data with bare numbers, 1, 2 and 4. Nothing at the call sites says which number means which tier, and Grand's 4 is easy to "fix" to 3 by mistake. The jackpot bonus view uses the same literals, so the two could drift apart. I want both views to refer to the tiers by name, keeping exactly the same data lookups and displayed values, so the mapping is defined once and a wrong index becomes hard to write.

Right now `JackPotBar_pre` calls `m_slotsDB.F_GetJackPotDataByIndex` with 1, 2 and 4 in two places. The first is the setup block that sets `m_IfStartMove` and resets the move helpers. The second is the refresh path, guarded by `F_GetJackPotCount() == 3`, which fills the Value, Go and All labels for each tier. The sibling `JackPotSon_pre` repeats 1, 2 and 4, both for reading `JackPotBonus` and for `CreatJackPotBonus`. It even carries a comment saying Grand uses index 4, not 3. That comment is a warning that the mapping is not obvious. The numbers are magic values copied across files with no shared source of truth.

I'll use a named jackpot type enum, with `Mini`, `Major` and `Grand` cast to int at each call, so the call sites read by tier. The underlying values have to be exactly 1, 2 and 4. If the enum doesn't already define them that way, I have to set them explicitly and not rely on implicit numbering, because implicit numbering would give Grand a different value and silently fetch the wrong record. I'm keeping the int cast and not changing `F_GetJackPotDataByIndex` to take the enum. Its signature and other callers still need a look, and this change should stay a pure rename of constants with no behaviour change. Named constants on the view class would also work, but then each view would keep its own copy, which is the drift I'm trying to remove.

Edge cases to keep as they are: the `F_GetJackPotCount() == 3` guard stays. There are three tiers even though the largest index is 4, so the count check and the index values measure different things and must not be "aligned." The label formatting, `ToString("n2")` for values and plain `ToString()` for Go and All, stays the same. `JackPotSon_pre` has to change at the same time, in both the data lookups and the `CreatJackPotBonus` arguments. That way the bar and the bonus popup keep agreeing on what each index means. If `CreatJackPotBonus` switches on that int, its cases still match.

A test should pin down that the enum's int values are 1, 2 and 4, and that the bar shows the same data for each tier as before. Ideally it gives each index distinct values in the slots DB and asserts that the Mini, Major and Grand labels pick up the right ones.